This calculation file in the GOST 31371 parts 1–2 code still imports namespaces it no longer uses, including the GSO, Eject, the GOST31369GOST31371P1_2 algorithms and the GOST31371P1_2 forms. As the surrounding namespaces are reorganised, these stale imports get in the way. The file should build with only the imports it actually needs.

The file's using block pulls in Rennodex.NaturalGas.Algorithms.GOST31369GOST31371P1_2, Rennodex.NaturalGas.Forms.GOST31371P1_2, Rennodex.NaturalGas.GSO and Rennodex.NaturalGas.Eject. None of them appear to be needed by the code here. The same cleanup is happening across sibling files: Eject, GSO and the Watching namespaces are dropped elsewhere, and PartsCalc is moving to a static import. So these namespaces are probably being moved or retired. A leftover using for a namespace that no longer exists would stop compilation, and even if it still exists it misleads readers about dependencies.

I keep the remaining imports untouched, including the one for the file's own namespace Calculations.GOST31371P1_2. It is redundant but harmless, and I don't want to mix behaviour-neutral trimming with anything else. Before removing each import I still need to confirm that no type in this file resolves through it. Renamed enum members, such as AirCorrectMode.None and PartUnits.Unity, are handled in the files that use them. No behaviour changes, so the check is a clean build plus the existing calculation tests passing unchanged.